The Brivimex MQTT driver's unit factory still labels its units with unit-type names that the platform's UnitType does not seem to offer: Territory, TerritoryGroup, AccessController and AccessPoint. The factory has to produce units that the platform actually recognises. Territories should appear as areas, territory groups as group areas, the three NC controller models as controllers, and doors, gateways and turnstiles as locks. The driver needs to build and run against the current platform and Brivimex libraries, and the platform needs to sort these units into its own categories without special handling.

CreateUnit in the factory switches on the internal type string. For each Brivimex object it builds the matching unit class: territory, territory group, the NC8K, NC60KM and NC100K controllers, and the door, gateway and turnstile access points. It passes each one a UnitType. Today those values are UnitType.Territory, UnitType.TerritoryGroup, UnitType.AccessController and UnitType.AccessPoint. Those names look like the driver's own vocabulary rather than the platform's, which probably uses Area, GroupArea, Controller and Lock. If those four members don't exist, the module can't compile. The other files changing at the same time point the same way: they rename base constructor arguments to match library signatures and drop dead usings. This part of the alignment belongs to the factory.

I could add the missing members to the platform enum instead. I'd rather not. UnitType is shared by every driver, and the platform decides how to treat each category. A territory really is an area, a territory group is a group of areas, an NC device is a controller, and an access point is a lock from the platform's point of view. Mapping onto the existing categories lets units from this driver behave like those of other access-control drivers. Adding Brivimex-specific categories would have no handling anywhere. The unit classes stay as they are; only the type argument changes. Each controller model keeps its own class, and all three share Controller. The three access point kinds likewise share Lock.

The file also imports Brivimex.Service.NCHost.Client.Models, and nothing in the factory needs it. I'll drop it so the file doesn't depend on a namespace it doesn't use, which may not exist in the current client library. The summary comment on CreateUnit says controllers become AccessController and access points become AccessPoint. It has to say Controller and Lock, or it will contradict the code.

One edge case stays deliberately as it is. The bare BRIVIMEX_MQTT_ACCESS_POINT and BRIVIMEX_MQTT_CONTROLLER constants have no case, so a node carrying either falls to the default branch and throws like any unknown type. I'm not adding cases for them here. The tree code is changing separately, where the access point switch now matches AccessPointType.Undefined. Someone should probably check whether that path can ever produce a node whose internal type is one of the bare constants.

A test should call CreateUnit for each of the eight internal types. It should assert the concrete unit class and the UnitType: Area for territory, GroupArea for territory group, Controller for all three NC models, and Lock for door, gateway and turnstile. It should also check that uid and name are passed through. A second test should pin down that the bare access point and controller constants, and an arbitrary unknown string, still reach the default branch.